In Customer Part Cross Reference Entry, the detail area with the cross-reference fields and the serial number panel next to it is wider than it needs to be. The column of captions and fields leaves spare space, and the serial number panel starts well to the right. On narrower windows this probably means horizontal scrolling or a clipped serial number panel. I want the same fields and panel in a tighter layout, about 30 pixels narrower overall. Every caption must stay readable, fields must stay aligned with their labels, and nothing may overlap.

Right now every caption label in this detail layout (lblXPartNum, lblXRevisionNum, lblPartDescription, lblEDIContainerType, lblProductionPartNum and the rest down to lblSNPrefixExampleSuffix) sits at x 8 and is 140 wide, so it ends at 148. Each bound control starts at x 150, which leaves a 2-pixel gutter. Text boxes are 170 wide and end at 320. The three checkboxes are 16 by 17 at x 150. serialNoDetailPanel1 sits at x 330 with a width of 534, so its right edge is at 864. Rows run 26 pixels apart from y 10 to y 244.

Horizontal space is the problem. There is a generous caption column, wide text boxes and a 10-pixel gap before the serial panel, and together they push the panel further right than it needs to be. The serial number panel is 534 wide and I want to leave it alone, because its internal layout is probably tuned to that width. So the saving has to come from the left-hand column.

My plan is to narrow the captions from 140 to 125 and move every bound control from x 150 to x 135. That keeps the same 2-pixel gutter, since a label now ends at 133. I will trim the text boxes from 170 to 160 so they end at 295, and move serialNoDetailPanel1 to x 300, which leaves a 5-pixel gap. The panel's right edge drops from 864 to 834, which saves 30 pixels. Other options would be to shrink only the text boxes, or to stack the serial panel below the fields. Shrinking only the boxes would leave empty caption space and make them awkwardly short. Stacking would rework the vertical flow and the tab order for no real benefit. Keeping every y coordinate, every height and every TabIndex means the row rhythm and keyboard order stay exactly as they are. The checkboxes only move left, and their 16 by 17 size stays.

The main risk is caption truncation. Labels such as "Production Part Num Is Valid" or the serial-number prefix/example/suffix caption now have 125 pixels. I need to check the English text and the localized strings at the current font. Each label also gets resources.ApplyResources after its Size is set, so any resource entry that carries a size or location could override my values. I need to look at the resource files for these labels, and probably adjust them if they store geometry. Field lengths also matter. At 160 pixels, typical part numbers and descriptions should still be readable, though long values will scroll inside the box as they already can.

Some things probably need to change outside this layout. The containing sheet or form may have a fixed width or minimum size that assumed the panel ended at 864. If so, it should shrink to match, or the saved space is wasted. Any saved personalisation or customisation layers that store control positions for this screen could also fight the new coordinates, so those need a look.

For verification, I will open the entry screen at the default size and at a narrow window width. Each caption should render in full on one line next to its control. No control should overlap its neighbour or the serial panel, and the serial panel should be fully visible without horizontal scrolling where it used to need it. Tabbing through the fields should follow the same order as before. Checking at least one non-English culture would catch labels that the new caption width cuts off.